The control survey window checks traverse legs against a leg length limit typed in as a bare number, separate from the limit the traverse generator uses. If one of the two changes, the editor's report and the generated routes will disagree about which legs are too long. The validation should take its limit from the same source as the generator. While in this file, the event handlers and the observation-role handler use terse or misleading parameter and local names. These should read consistently with the rest of the views, with no change in behaviour.

In UpdateEditorStatus the window takes the overlay's route and calls route.Validate(400). A comment explains that 400 is the leg length limit in metres and matches the "EXCEEDS 400 m" wording further down. The number is probably the same one TraverseRouteGenerator works to, but nothing ties the two together. If someone changes the generator's limit, the editor keeps flagging legs against the old figure. I'll pass TraverseRouteGenerator.MaximumLegMetres instead, so the editor and the generator share one definition. I'll keep the comment short, noting that it is the leg limit in metres and is the same figure the status text quotes. The literal in the "EXCEEDS 400 m" message still needs a look. If it stays a hard-coded string, it could drift from the shared limit just as the call could. Ideally it would format from the same value.

The other edits are naming only. Fit, undo, redo, lock pegs and snap all take their first parameter as s. OnResetAnnotationsClicked and OnRegenerateClicked already use sender, so I'll rename s to sender to match. None of those handlers read the parameter, so nothing else moves. In OnObservationRoleChosen the local originId holds PointOfOriginPicker.SelectedItem as a string. It is compared with viewModel.PointOfOriginLeg and passed to SetObservationRoles next to bearing. It isn't really an id, so I'll call it origin to pair with bearing. The logic stays exactly as it is. The early return still fires when both picks match the view model. The clash check still needs a non-null bearing equal to origin. In a clash, the picker that raised the event keeps its value and the other is cleared.

The same kind of tidying is going on in neighbouring views. The drag-completed handlers there move to startX and startY, and a boolean becomes isStateBox. So I'm aiming for names that say what the value is rather than where it came from. I'm not restructuring anything. Each handler keeps its current form, and nothing about event wiring changes.

Since behaviour should be identical, tests mostly need to guard the limit. A test should check that validating a route in the editor flags the same legs as the generator's own limit would. That way a future change to MaximumLegMetres can't quietly split the two. For the role picker, the existing cases still matter. Choosing the same station in both pickers should clear the other role. Reopening a drop-down without a change should leave the view model untouched.